The CDP browser provider and the extension browser provider each have their own copy of the rule that rejects full-page `dom.html` exports: a missing or blank selector, `body`, or `html`. The copies can drift apart. I want a single shared check so both providers always enforce the same rule and return the same error.

Right now `CdpBrowserProvider.ExecuteAsync` serializes the parameters to a `JsonElement` and then repeats the `dom.html` guard that `ExtensionBrowserProvider.ExecuteAsync` also has. Both copies read `selector` and throw `InvalidOperationException("full-page html is disabled; use a scoped selector")` when it is null or whitespace, or equals `body` or `html` ignoring case. The existing comment already says the CDP path must behave "the same as the extension". I'll pull the check into an `internal static` helper on `ExtensionBrowserProvider`, since that type owns the rule, and call it from both. A new shared utility class for one method seems like more than this needs.

Behaviour should stay the same. In the extension provider, the call stays ahead of `_bridge.StartAsync`, so a rejected call still never opens the port. In the CDP provider, it stays ahead of `_lock.WaitAsync`. Tests should check both providers for the following: a missing selector, whitespace, `BODY`, and `html` all throw the same message; a scoped selector passes; other methods are untouched.